Three test classes (the data view tests, the options grid tests and the shell tests) each do their own setup of a temporary application data folder. Each one points XDG_CONFIG_HOME at a fresh temp folder and restores it afterwards, and some also copy the spelling dictionaries to where the program looks for them. These copies have already drifted apart. The options grid tests, for example, build their data views with no dictionary chosen, through reflection, because no one puts the dictionaries in place for them. I want one shared setup that every such test class uses, so that they all run under the same conditions and each stays short.

Right now DataViewTests implements IDisposable itself. Its constructor creates a GUID-named temp folder, sets XDG_CONFIG_HOME to it, and copies the built Dictionaries folder next to Application.StartupPath if that folder is missing. Its Dispose clears SpellingUtilities.IgnoreList and ChangeAllList, restores the old variable and deletes the folder. The file also holds the assembly-level CollectionBehavior attribute that turns off test parallelization. OptionsGridTests repeats the temp folder setup without the dictionary copy. Since the dictionaries are not there, its NewDataView helper uses reflection to reach FormWorkspace.AppSettings and blanks SpellingDictionaryName while it builds the view. ShellTests uses a third form: a shared InTempAppData wrapper that takes a lambda. It also has its own Workspace property.

The cause is simple. Every class solved the same environment problem separately, so each got a slightly different answer. I'll pull the setup into one MustInherit base class that implements IDisposable. It gets a protected TempFolder, a constructor that copies the dictionaries and then redirects XDG_CONFIG_HOME, an overridable Dispose that restores and deletes, and a protected shared Workspace property. I considered an xUnit fixture instead. I prefer a base class because every test needs a fresh folder of its own and the per-test construction and Dispose that xUnit already does. A per-class fixture would share the folder between tests. The parallelization attribute moves with the shared class, since it is the reason the whole process environment can be changed at all.

In DataViewTests, the class inherits the base. Its Dispose becomes an override that still clears the two spelling lists and then calls MyBase.Dispose, so the folder is restored and removed after the lists are emptied. Uses of _tempFolder become TempFolder. The long global path to FormWorkspace in DictionaryFromSettingsDecidesBadWords becomes Workspace.AppSettings. In OptionsGridTests the reflection helper goes away, and the views are built directly with New UDataView("Basic Addition", "math", 25), because the dictionaries are now in place. ShellTests loses its lambda wrapper, and its test bodies lose one level of nesting and use TempFolder.

On edge cases: the dictionary copy runs only when the target folder does not exist, so later tests skip it, and a second class cannot collide with the first. If a test leaves a file open in TempFolder, Directory.Delete will throw in Dispose, the same as before. The dictionary folder next to the runner is never removed, also the same as before. The base constructor copies the dictionaries before it changes the environment variable. The order probably does not matter, but it keeps the dictionaries independent of the redirected folder.

The tests should still show the following. GetAvailableSpellCheckDictionaries lists "English (U.K.)" and "English (U.S.)". The options grid views now build with the real dictionary setting and still give 50 items by default, and the saved options come back. The shell's save and reopen round trip still works inside TempFolder.